When the operator picks a time scale with the function keys (one second per division, half a second per division, or one second per sixteen divisions), the chart redraws at the new scale, but the scaling menu still shows the old choice. The menus should always match the time scale in use, so the operator is not misled about what the chart shows.

In the key handler, each time-scale branch sets axChartFX1.TimeScale (to 1.0, 0.5 or 1.0/16.0), calls ShowChartsHistory on ChartsData.CurrentlyOpened, runs FillItems, and sets the MinorStep of axis index 2. Nothing in these branches refreshes the scaling menus, so their check state or labels keep the previous scale. The chart control already has a routine for this, UpdateSacalingMenues; the odd spelling is how it is named, and it is probably also called wherever the scale is changed from the menu itself. So I call it right after the TimeScale assignment in all three branches, before the history is redrawn, so menu and chart are refreshed from the same value. I am not adding it to the TimeScale setter: other callers may set the scale in bulk, and I have not checked whether they want the menu side effect.

The branches for the other keys need a look in case they also change scale without refreshing the menus. A test should press each of the three keys and check that the menu shows the matching scale. It should also press the same key twice and check that nothing goes wrong.